The local in the Aurelionite Blessing transpiler is spelled "aureliniteBlessingField", which does not match the buff name it holds. Several other patches also use vague or misleading local names. These names should match what they hold, so the patches read clearly and searches for the buff name find every use.

This transpiler resolves DLC2Content.Buffs.AurelioniteBlessing into a local called aureliniteBlessingField. It then scans for a load of that field followed by a call to CharacterBody.HasBuff, and uses that spot to locate the payout. The code works. The only problem is that the local is missing an "o", so it disagrees with the field name next to it, and a search for "aurelionite" skips this local. The fix is to rename the local to aurelioniteBlessingField and update the one place in the loop that uses it. Behaviour stays the same because the field lookup and the match conditions are unchanged.

I'm doing the same clean-up in the sibling patches. storeIndex becomes managerIndex, because it indexes a field load, not a store. getEventSystem becomes getInputSource. getter2, customGet, cl and position get names that say what they are. These are pure renames, so no new test is needed. The check is that the project still builds and each transpiler finds its target as before. A stale reference to an old name would show up as a compile error.